When splitting a multi-invoice PDF fails, for example because the OCR XML cannot be loaded, `decouperDocument` returns an empty array and leaves no error information. Callers cannot tell a failure apart from a document that produced nothing, and cannot report why. Failures should leave the error message fields filled in.

Right now `decouperDocument` wraps everything in a bare `catch (Exception)` that returns an empty array and never touches `_errmsg` or `_errmsgcomplet`. There is also a quieter problem. `docOCR.loadFromXML` seems to report trouble through its own `errmsg`/`errmsgcomplet` fields and not by throwing. So a bad XML file probably just leaves `docOCR` empty, and the method keeps going with no data. It may then hit some unrelated exception, or quietly split nothing.

I'll check `docOCR.errmsg` right after loading. If it isn't empty, I'll throw an `IOException` that carries `errmsgcomplet`, so the single catch handles it. In the catch, I'll store `ex.ToString()` in `_errmsgcomplet` and a short French summary in `_errmsg`. I'll keep the empty-array return so existing callers don't break. I'll also update the doc comment: the fields get set on failure but are still not cleared on success, which means a caller may see an error left over from an earlier call. A test should load a malformed XML file and assert that the result is empty and `_errmsg` is set.